The view model keeps its room list in sync by casting the client's AvailableRooms to INotifyCollectionChanged and hooking CollectionChanged. This relies on an internal detail of the collection type and breaks if that collection stops raising collection notifications. The room list should still refresh on the main thread when the client's rooms change, using the change notification the client itself provides.

Right now, the torlera property setter subscribes Disconnected and also casts AvailableRooms to INotifyCollectionChanged to attach AvailableRooms_CollectionChanged. When the value is set to null it does the reverse. The handler ignores the event args and just queues SyncRooms on the main thread with Device.BeginInvokeOnMainThread. The cast is the weak point. If AvailableRooms is not backed by an observable collection, the cast throws, and the view model depends on how the client stores its rooms. The client probably exposes a plain RoomsChanged event for this purpose. I want to subscribe to that instead, the same way Disconnected is handled.

Since the handler never reads NotifyCollectionChangedEventArgs, I can change its signature to take EventArgs, rename it TorleRa_RoomsChanged to match TorleRa_Disconnected, and drop the System.Collections.Specialized using. Subscribe and unsubscribe stay paired in the setter. When a new client replaces an old one, I should check whether the old one is ever unhooked, because the setter only unhooks on null. A test should raise RoomsChanged and check that Rooms is re-synced, and check that no handler fires after the client is cleared.